The turntable can refuse to spin right after the daily refill. It shows the "watch ads after one day" message even though the saved spin count was just topped up. The ad-granted extra spin also never reaches the saved count. Spins should follow the player's saved lottery count.

When the day check passes, the handler writes a fresh value from Constant.GetLotteryCountByVideo() into the account's GameActor LotteryCount. The zero check right after that still reads the screen's cached mLotteryCount, which the refill does not update. So a stale zero blocks the refilled spins. The mIsNotifyAdsOpen bonus also only bumps that cached field, so the extra spin is not reflected in the account value. I'll read and increment the account's LotteryCount directly rather than re-sync mLotteryCount in each branch, so there is a single source of truth. DoLottery and any other readers of mLotteryCount probably still need a look to make sure they decrement the same value.

The coin-video path has a related gap in its refill: it should also stamp VideoDateTime, otherwise the day check keeps refilling. Tests should cover two cases. A save whose spins ran out over a day ago must spin without the toast. The ad bonus must persist in the saved GameActor data.